The settings form has three problems. A server, database, user name or password that contains a semicolon or a quote produces a broken SQL Server connection string, so the login fails. When remember-password is unticked, a password saved on an earlier run stays in the settings. The Unbound web form checkbox is not remembered with the other web form choices. Logins should work whatever characters the values hold. Unticking remember-password should really forget the password, and the Unbound choice should be saved like its neighbours.

GetConnectionString joins the four textboxes with plain concatenation, in the form "Data Source=...;Initial Catalog=...;User ID=...;Password=...", and escapes nothing. A password such as "a;b" is split at the semicolon, and a quote upsets parsing too. I could write my own quoting, but SqlConnectionStringBuilder already knows the rules. It quotes a value only when it needs to, so ordinary values like srv, Shop, u and p still give the same string as before. That keeps existing behaviour for normal input and fixes the odd cases. I'll update the comment to say this.

In the save path, Password is written only when CbxRememberPassword is checked, and nothing happens when it isn't. So a password saved while the box was ticked, for example by a Generate Code run, stays in settings after the user unticks the box and closes. I'll add an else branch that sets Password to String.Empty. A test should tick the box, type "secret", save settings, untick, close, reload the settings, and expect an empty Password. The ShowPassword flag is still saved from the checkbox as it is now.

The web form checkbox block saves AddEdit, RecordDetails, GridViewInline and the others, but it never saves CbxUnboundWebForm. I'll save it to IsCheckedWebFormUnbound next to the rest. That settings property needs to exist, and the code that restores the checkboxes at load probably needs a look to make sure it reads the value back. Otherwise saving it does nothing. A round-trip test, where the box is ticked, the form is closed, and a new window shows it ticked again, would pin this down.